Opening a binary oscillogram file fails whenever another program still holds it open, and once loaded the file stays locked so other tools cannot open it. Also, loading new data from memory into an existing reader seems to start partway in, not at the beginning. Both loading paths should work reliably.

In the file branch, the reader opens the file through File.Open with only FileMode.Open. That defaults to read/write access with no sharing, so it fails if a recorder or other program has the file open, and it keeps an exclusive handle after ReadBytes has pulled the whole file into ByteMas. I'll request FileAccess.Read with FileShare.ReadWrite. Because all the bytes are already in memory, I'll close bRd.reader right after reading. I still need to check whether anything later touches bRd.reader or its BaseStream. If it does, that code will hit a closed stream. The catch path is left as it is.

In the in-memory branch, an existing bRd is reused when it is not null, but its counter keeps its old position. Parsing of the new ByteMas then starts mid-buffer. Resetting bRd.counter to 0 fixes that. Tests should open a file that another handle holds open for writing, confirm that the file can be reopened after loading, and load two buffers in a row through the same reader, checking that the second one parses from offset 0.